Breaking curves at their intersection points goes wrong in several commands. Each cut should land exactly where the curve meets another. Instead, on anything that is not a plain straight line (arcs, polylines with several segments or bulges, splines), the pieces come out split at the wrong places or the split fails. The break-at-intersection routines should cut every curve type exactly at the computed intersection points.

Every break routine in this file follows the same pattern. It collects intersection points, snaps each one onto the curve with GetClosestPointTo, and then adds a value to doubleCol, which is passed to GetSplitCurves. Today that value is curve.StartPoint.DistanceTo(point), the straight-line distance from the start point. GetSplitCurves reads that collection as curve parameters, not as distances. A straight chord distance only looks right on a line whose parameter happens to match its length. On an arc the parameter is an angle. On a polyline it is the vertex index plus a fraction. On a spline it is whatever the knot vector gives. On a closed curve the chord distance is not even monotonic. So the splits land in the wrong places.

The fix is to pass curve.GetParameterAtPoint(point) instead. It returns exactly what GetSplitCurves expects. I could compute the distance along the curve with GetDistAtPoint, but that would then need converting back with GetParameterAtDistance, which adds a step for nothing. Because each point has just been snapped onto the curve, GetParameterAtPoint should not throw for a point off the curve. Only a tolerance edge case remains, and that probably still deserves a look.

The same bug appears in four places in this file, and the same pattern exists in another file, so all of them change together. Separately, the BreakAtIntersectCsFq overloads elsewhere now pass tvs1 into GetSelectionCrossingWindow so their selection is filtered. Tests should split an arc, a polyline with several segments, and a closed polyline at known points, and check where the resulting pieces start and end.